The date-range parsing keeps a local variable that only copies the incoming element and is read in place of it. This adds noise for anyone reading the parser. Remove the redundant alias so the code reads plainly. Parsing behaviour must stay exactly as it is.

The parser sets m_tDateRangeStart and m_tDateRangeEnd to DateTime.MinValue. It then copies xmlElement into xmlDateRange and uses only that copy. The copy gets a null check, and its "Start" and "End" children are fetched through EbicsUtil.GetElement with sEbicsNamespace. Each child that is present is converted with XmlConvert.ToDateTime in the "yyyy-MM-dd" format. The alias is never reassigned, so it is just a second name for the parameter. I'll drop it and use xmlElement directly in the null check and in both lookups. A field lookup or a local sibling search would have been a reason to keep a separate name, but nothing like that is done here. The same kind of cleanup applies elsewhere, such as returning Path.Combine directly and dropping a ToString on a string.

Behaviour must not change. A null element leaves both dates at MinValue, and a missing Start or End leaves only that bound unset. The comment above relies on this so the later check takes both bounds or neither. A test should pin these down: both dates parsed, one missing, and a null element. Every case should give the same results as the current code.